The vision code still refers to the SharpVision library's old buffer-format and downsampling names (Gray16, Grayscale, GrayFloat, Byte8Bit, Bilinear/Area/Average downsampling). Update these references to the library's current grayscale format and downsampling method so the project builds and behaves consistently again.

In this file the constructors that build the rotated and non-rotated pyramids reject any image whose Format is not BufferFormat.Gray16, throwing "Only grayscale images are supported". The summation step calls tmp.SumAllScales with UpsamplingMethod.Bilinear and DownsamplingMethod.Bilinear. The SharpVision API these calls target now appears to expose a single grayscale format, FormatGrayScale, and Box as the averaging downsampler. The sibling files use a mix of Grayscale, GrayFloat, Byte8Bit, Area and Average, which points to the same library revision. I switch both format checks to FormatGrayScale and the downsampler to Box, and I keep UpsamplingMethod.Bilinear as it is.

Box is a change of algorithm here and not only a new name, because this file currently asks for bilinear downsampling. Summed maps will probably differ a little. A test should check that grayscale input is accepted, that non-grayscale input still throws, and that SumAllScales output has the expected size and looks reasonable.